The chat manager page does not respond to its view model. When the view model asks to leave the page, the page stays open. Scroll requests such as jumping to the newest message are ignored. Query parameters passed during Shell navigation are discarded, so neither the page nor the view model learns where the page was opened from. Opening or closing the send menu and chat item menu sheets is never reported back to the view model. Leaving should return to the route the page came from, or to the chatting manager tab if none was given.

Both constructors of ObroLixChatManagerPage create a RensaTixChatViewModel as BindingContext, and nothing else. The page has no messenger subscription, so view actions sent on the view model's hash go nowhere. The view model sends these with GetHashCode().ToString() as the token, as GotoBottom does with "ScrollToEnd". That includes "ExitPage". ApplyQueryAttributes has an empty body, so the Shell query is lost. The page already has OnCommandExcuteHendler for command parameters, and I plan to pass scroll requests to it.

I will subscribe to ViewActionMessage in a Loaded handler, using BindingContext's hash as the token, and unsubscribe with UnregisterAll in Unloaded. I am not subscribing in the constructor because Shell can unload and reload the same page. A subscription made once in the constructor would be gone after the first unload. Calling UnregisterAll at the start of OnLoaded keeps a second Loaded from registering the same recipient and token again, which WeakReferenceMessenger rejects by throwing. "ExitPage" I handle in the page itself. It calls Shell.Current.GoToAsync on the main thread, with the stored ShellShareData's Option as the route, or "//MainTab/ChattingManager" when nothing was passed. That covers both a query without "CurrentShellShareData" and one whose value is not a ShellShareData, since the `as` cast then yields null. Every other message goes to OnCommandExcuteHendler.

ApplyQueryAttributes will store the share data and pass the whole query on to the view model's ApplyQueryAttributes. I still need to confirm that the view model has that method. Two handlers, sendMenu_StateChanged and itemMenu_StateChanged, will forward the bottom sheets' StateChanged events to SendMoreMenuStateChangedCommand and ChatItemMenuStateChangedCommand. Those commands must exist on the view model, and the XAML must wire up the events. Tests should check four things. "ExitPage" navigates to Option, or to the fallback route when Option is missing. A page loaded twice handles each message once. After Unloaded, messages no longer reach the page. The query reaches the view model.